The site has no donor registration section yet. A fresh database only offers the system-administration menu, so staff cannot reach donor archives, ID and recent photos, identity changes, the latest and today's check results, or collecting records. Archive creation also needs a default allowed donor age range (18 to 55, through the CanCollectPlasmaMinAge and CanCollectPlasmaMaxAge settings), a list of fingers to choose from when enrolling fingerprints, and a printable collecting-record report for a plasma card. A newly created database should come with all of this seeded, so the registration pages work right away.

Today the seeder defines a single menu area, Admin (系统管理), with its pages, each tied to a power. It also fills a table of default settings and adds a few configuration rows and dashboard report rows before saving. Nothing in it belongs to donor registration. The new archive pages, services and rules therefore have no menu entries, no default age limits, no fingerprint choices and no report to print collecting records from.

I'll add a Regist area (浆员登记) and put its pages under it, each with a power. The pages are Archive, IdPhoto, RecentPhoto, UpdatePersonalInfo, LastPsnphysicalExam, IntradayPlysicalExam and CollectingRecord. The ID-photo page has no power of its own and reuses ArchiveView, since it only shows the archive's photo. The odd spellings LastPsnphysicalExam and IntradayPlysicalExam have to match the controller names exactly, so I keep them as they are. Those names are also the power names, so the power checks probably need a look to confirm they match.

The age rule needs defaults. I'll add CanCollectPlasmaMinAge = 18 and CanCollectPlasmaMaxAge = 55 to the default settings rather than hard-coding them in the archive service, so an administrator can change them. How the bounds are compared lives in the service. The tests expect someone one day short of 18 to be refused, someone exactly 55 years old to be refused, and someone one day short of 55 to be accepted. The fingerprint choices become configuration rows in a "fingerprint" group: 右手食指 first, then 左手食指. I add them after the dashboard block, so they don't depend on its condition. They probably only get written when the database is created, and I should confirm the seed path can't run twice and duplicate them.

For the collecting record, I'll store the SQL as report rows instead of building the query in code. Reports already have a key, title and group, and printing works through them. I add two rows, CollectingRecordNew and CollectingRecordOld, both titled 采浆记录 in group 登记 and sharing one SQL text. The query joins Registrations to Archives and PersonalInfoes and filters on the plasma card. It leaves out cancelled registrations and keeps only those with an exam or blood-test result. It orders rows by collection date and pages with LIMIT/OFFSET. The placeholders for operator, plasma card, page size and number, print type and so on are filled in by the controller. Two edge cases matter. A page number of 0 or less must not give a negative offset, so I clamp it with max(pagenum - 1, 0). printSelected set to 0 means print everything; otherwise only the listed supply numbers are printed, so supplyNumList must never be empty when printSelected is set. Because the plasma card is placed straight into a quoted literal, the controller has to pass in a value that is already checked.

Tests should open the Regist pages as admin and check that they resolve. They should create archives at the age bounds: just under 18 refused, exactly 55 refused, one day short of 55 accepted. They should also check that the collecting-record report prints only uncancelled registrations that have a result, and that selecting supply numbers narrows the output.